The timesheet pages build labels and buttons in code and set their font from the shared "fa-solid" and "open-sans-semiBold" resources. Those font resources are probably now defined per platform, so the code's plain string reads of them break these screens. The icons and titles must again render with the correct font on every platform.

In this timesheet cell, both the status icon label and the chevron arrow label set FontFamily by casting FindResource("fa-solid") straight to string. That works only while the resource is a plain string. If "fa-solid" is now an OnPlatform<string>, which is probably needed because the font file name differs per platform, that direct cast throws an InvalidCastException when the cell is built. The fix is to cast the lookup to OnPlatform<string> first and then to string, so its implicit conversion picks the current platform's value. Setting a dynamic resource, as arrowLabel already does for PrimaryColor, would not help, because it would hand the OnPlatform object itself to a string property.

The same cast has to change everywhere the font keys are read from code. That covers the other timesheet pages, the template helpers that use FindTemplateResource, and GetStaticResource and Application.Current.Resources, for both "fa-solid" and "open-sans-semiBold". A single plain string cast left behind fails in the same way. The new cast also fails if any dictionary still defines these keys as plain strings, so the resource definitions still need a look. A test should build each of these cells and pages and check that FontFamily equals the platform's value from the resource.